The scrollbar of type LeftWithTopAndBottomAngle shows its scroll-up and scroll-down buttons on the right side of the panel when it should be on the left. It should sit along the panel's left edge, like a left scrollbar, and a test should hold it there.

For LeftWithTopAndBottomAngle, the scrollbar code places scrollup and scrolldown at an X of rightWidth minus the button width. Going by its name, rightWidth is probably the right-hand reference that the right-side types use. The result is that this "left" variant lands near the panel's right edge, which is wrong. The vertical placement is fine: scrollup goes one button height below modulePanelMask.bounds.Top to clear the angle, and scrolldown goes at Top plus activeAreaHeight. I keep both Y values and change only X. The new X is modulePanelMask.bounds.Left minus scrollbarHardOffsetX, so the buttons hang just outside the left edge. I reuse the existing hard offset so the gap matches the other placements instead of introducing a new constant, and I still need to check how the other left types use that offset.

For the test, I build a 400-wide mask at (100,100) and a Scrollbar of this type. I call RebuildScrollbarHeight(1000) so the content overflows and the buttons get positioned. Then I assert that ScrollUp(bar).X is less than the mask's center X. This mirrors the existing right-side assertion and should stay stable if the offset value changes.